Comparing UniWebViewEdgeInsets values with == or != throws a NullReferenceException when the left operand is null, such as when checking an unset insets field against null. Both operators should handle null on either side: two nulls are equal, and one null against one non-null is not.

Right now operator == calls inset1.Equals(inset2) directly, and the comment above it openly says the left operand must not be null. Operator != does the same thing negated. Since UniWebViewEdgeInsets is a class, writing "insets == null" or "null != insets" is natural, and it blows up whenever the left side is null. A null right operand already gives false, which suggests Equals guards against null, though I still need to check how it handles a null argument.

I'll check the left side with ReferenceEquals and fall back to Equals only when it is non-null. Using ReferenceEquals rather than "inset1 == null" matters, because that would call the overloaded operator again and recurse. I'll write != as the negation of ==, so the two can't drift apart. Tests should cover null==null as true, null==instance and instance==null as false, equal and unequal non-null pairs, and != as the exact inverse in each case.